Several test classes each carry their own private copies of the same UI steps: opening a screen from the main menu, clicking a named button, and filling the receipt editor for a P1 room. The copies have drifted. One only finds top-level menu items. Another also searches submenus and checks that the opened screen is visible. A third requires exactly one open screen of that type. Tests should drive the application the same way everywhere, so that a screen reachable only through a submenu works in every test class, and a fix to one of these steps applies to all of them.

In this test class, `Open<T>` looks only at the top-level `ToolStripMenuItem`s of `main.MainMenuStrip`. It finds the first one whose `Text` equals the caption, calls `PerformClick`, and returns `main.MdiChildren.OfType<T>().Last()`. `Click` finds a `SimpleButton` by name and clicks it. `SaveReceipt` sets five editor fields on `FrmEdit.Instance`: property P1, room 101, unit 平方, price 1.5 and months 3. Then it clicks `btnAdd`. The printing test class has a `Fill` that sets exactly the same five fields. It also has its own `Open` that returns `.Single()` instead of `.Last()`. `MasterDataTests` has a third `Open`. That one shows each top-level dropdown, looks for the caption on the top item or among its `DropDownItems`, and clicks the match. It then asserts that the returned form is `Visible`. It also has its own `Click`.

The problem is three near-identical helpers that behave differently. A caption that sits under a submenu can be opened in `MasterDataTests` but not here. A screen that was opened twice passes here but fails in the printing tests. These are accidents of copying, not choices anyone made. The static `Ui` class already holds the shared pieces these tests depend on, such as `Find`, `Run`, `StartMain` and `Messages`. So I am moving `Open`, `Click` and a receipt-filling step into `Ui` rather than creating a test base class. A base class would also force every test class to inherit from something, which none of them do now.

For `Open` I take the `MasterDataTests` version, because it is a superset. When the caption is a top-level item, `item` becomes `top` itself, so the captions used here still resolve: 系统设置, 数据字典, 单据编号 and 单据统计. Submenu captions now work too. I keep `.Last()` over `.Single()`, since that is the more lenient choice and matches two of the three copies. The added `Assert.True(form.Visible)` gives the callers here and in the printing tests a check they did not have before. One side effect to keep in mind is that each top-level menu before the match now has its dropdown shown and hidden. That is probably harmless, but it is a real change in what the UI goes through. If a caption matches nothing, no click happens and `Last()` either throws or returns an older form of that type. The visibility assert catches only part of that second case.

For the shared `FillReceipt`, the room and the price are the parameters. Property P1, unit 平方 and 3 months stay fixed, as the summary says. Both current callers pass "101" and "1.5", so their inputs are unchanged. It only fills the editor, and each caller decides which button saves: `btnAdd` here, `btnAdd_Print` or `btnAdd_Preview` in the printing tests. `SaveReceipt` stays as a small local wrapper, because its summary still describes what it does. Helpers that are truly local, such as `Type`, `Pick`, `Button`, `Printed`, `LastReceipt` and `Shows`, stay where they are.

Every call site in this class, the printing tests and `MasterDataTests` has to switch to the `Ui.` versions, and the private copies go away. Other test classes may hold similar copies and still need a look.

No new behaviour needs a dedicated test, because the existing tests are the check. The decimals test should still read "398.3" from `SubTotal1`. The printing tests should still see 398.25 and the same receipt numbers. The dictionary test should still find 收费统计 on the main menu after renaming. The statistics screen should still open and report its totals. If any screen in these classes opens in a hidden state or needs a different match, the new visibility assert will show it.